When a dataset grid has a calculated (unbound) column, such as one defined by an expression like [Size] * 2, saving it as xlsx or xls does not include that column. The data in the DataSet is written instead of what the grid shows. Users expect every format, CSV included, to export the calculated field with its header and values, as it appears in the grid.

ExportToExcelXlsx picks between two paths. When the grid is not saving only the selection and DataSource is a DataSet, it takes the faster path that writes the whole DataSet. Otherwise it exports each grid and merges the results sheet by sheet. The faster path only knows the DataSet's own columns. An unbound column with an UnboundExpression lives only in the grid view, so it is lost on that path. The fix is to add one more condition to DoCombineGrids2Worksheets: if any grid in AllGrids has a column whose UnboundType is not Bound, export per grid. I keep the fast path for the usual case, because the existing comment notes its performance advantage. I'll update that comment as well.

The test adds an unbound "Double" column to the grid view showing the Events dataset and saves it as xlsx, xls and csv through SaveAs with preset file names. It checks the CSV header line. It then reads both Excel files with ExcelDataReader, checking the header in the sixth column and a first-row value of 3.0. Converting the value to double covers readers that return the number as a different type.